The ECAT builder code no longer compiles against the current ESI parser and operator APIs. Call sites use port-type names that no longer exist or disagree with each other: the coupler logic says A and X, the network-node code says ETHERNET, and the forms say EBus or E_BUS. PDO types are likewise spelled INPUT/OUTPUT in one place and TXPDO/RXPDO in another. Some calls also pass named arguments that the operator methods no longer accept. Everything should build against the one canonical set of names, with no change to how E-bus and MII connections are validated or wired.

In the coupler operator, every connectivity decision goes through EcatUtility helpers that take a PortType. Examples are CheckPhysicsMatch, GetSlaveOutputPortListByPhysics and CheckPhysicsExists, along with the operator's own GetAvailableSlaveOutputPortList and GetUnavailableSlaveOutputPortList. Today these calls pass PortType.A for the coupler's internal chain and PortType.X for the external link. The surrounding comments show the meaning. The A check is annotated as "belongs to the same sequence", which is the E-bus chain of a coupler and its slices. The X check is annotated as where A's physics ends, so X is the MII/Ethernet side. Elsewhere, the network-node code uses PortType.ETHERNET for that same outward link, and the forms spell the E-bus value as EBus or E_BUS. The enum now has a single pair of names, EBUS and MII, so all of these spellings have to collapse onto those two.

I map them by meaning, not by letter. A becomes EBUS and X becomes MII in the CPU add path, the insert-before and insert-after paths, the remove paths that re-link 1xN branches, and the CPU-chain helpers that walk MII ports from the previous node. In the other files, ETHERNET also becomes MII. That matches those files' own comments about Ethernet output ports and about only inserting devices whose input port type is Ethernet. EBus and E_BUS become EBUS. In the insert path, the two booleans still carry the names checkInsertFormNextA and checkInsertFormNextX. I leave the names alone and only change the enum values, so the logic stays exactly as it is. The fix is purely a renaming to canonical names; I am not adding translation shims or aliases in the enum. Keeping the old names would leave the codebase with two vocabularies for the same concept, and that is what caused the drift.

A few other call sites are broken by signature changes rather than enum names. GetAllModuleInfoList no longer has an enablePos parameter. The flag that meant "include the CPU module" is now isIncludeCPU, so I pass isIncludeCPU: true. SetModuleName also dropped enablePos in favour of isRight. I pass isRight: true to keep the literal true that was there. In both insert paths the surrounding code threads an isRight variable through, so whether that literal should become the variable still needs a look; I don't change behaviour in this pass. PdoType moves to TxPdo/RxPdo. INPUT pairs with TxPdo, since slave-to-master data is inputs, and OUTPUT pairs with RxPdo.

There are two small cleanups in this file. GetPreviousMiiPortListWhenReomve spells out Delta.ESIPaser.Port in full for no reason, so I shorten it to Port. I also add a using alias that pins ModuleType to EIPBuilder.NetworkNode.ModuleType. That is probably needed because another imported namespace now exposes a type with the same name, which makes the bare name ambiguous. Some now-unused usings in other files can go, including EIPBuilder.Service and a few Log and Forms namespaces.

For edge cases, the important thing is that no call site swaps the two families. If a former X site became EBUS, MII ports would be computed from the E-bus part of the physics string. That would silently return empty lists and make CPU removal or insertion fail with the error codes instead of crashing. The 1xN re-link paths, which sort available ports and station addresses, are the most sensitive. I check each one against its sibling call to make sure the port family is the same on both.

Tests should pin down behaviour, not names. For a representative coupler physics string, GetSlaveOutputPortListByPhysics with EBUS and with MII should yield the port sets the old A and X/ETHERNET calls produced. Inserting a slice before and after an existing slice should still succeed or fail in the same cases. Removing a CPU with several downstream CPUs should re-link them in station-address order onto the same ports. The whole solution must also build cleanly.